The test that ticks the "automatic update" checkbox on the screen and checks that the setting is saved cannot be trusted under Mono. It asks the program's own settings object, which under the test host may read and write in different places from the running program. The test should instead check what a fresh start of the program would actually read back for AutoUpdate, both after checking and after unchecking the box.

At the moment the test flips cbAutomatischUpdate, calls Properties.Settings.Default.Reload() and asserts on Properties.Settings.Default.AutoUpdate. That only proves the in-process settings object agrees with itself. Under Mono the LocalFileSettingsProvider takes its exe-level defaults from the entry assembly's config. The test host has no entry assembly, so the provider's map does not point at the config the tests run with. A reload therefore shows nothing about the user config file that the next start would read.

I will build the provider's file map once in a shared helper. It reaches into the provider's internal "impl", calls CreateExeMap, takes exeMapCurrent, and sets its ExeConfigFilename to the current AppDomain's configuration file. StartProgram calls the helper too, so the program under test uses the same map. Reflection on Mono internals is fragile, but the code offers no other way to find those files. In the test I open that map with ConfigurationManager.OpenMappedExeConfiguration at PerUserRoamingAndLocal, take the userSettings/ThermWin.Properties.Settings section and read the raw AutoUpdate value. The test then pins "True" after checking the box and "False" after unchecking it, which shows that each toggle is written through to the saved settings and not just held in memory.